The DetailingElements wizard page declares its label and radio-button fields by bare type name. In this UI namespace that short name probably no longer points unambiguously to the standard WinForms controls, so the page may fail to build or bind to the wrong type. The fields should refer to the standard Windows Forms controls explicitly, with the page behaving exactly as before.

DetailingElements declares lblMessage as Label and rdo_DetailJoists, rdo_DetailBeams, rdo_DetailPlans, rdo_DetailColumns and rdo_DetailStairs as RadioButton, all by bare name inside NorreLia.UserInterface. The same field types are being fully qualified across many other wizard pages and dialogs, so the cause is probably a project-level type or using directive that makes those short names ambiguous or resolve to something other than the WinForms control. Renaming or removing that conflicting type would touch far more code. Qualifying each declaration as System.Windows.Forms.Label or System.Windows.Forms.RadioButton is narrow and has no effect on runtime behaviour. The grb field stays GroupBoxWizard, a project type with no such clash.

Other unqualified uses still need a look: the `new Label()` and `new RadioButton()` calls in this page's initialisation code probably need the same treatment, or the declared and constructed types will no longer match. Some sibling pages still use bare RadioButton or Label, so whether they hit the same clash needs checking. The real check is a clean build, plus confirming the page still shows the message label and the five detailing radio options and reacts to them as before.